Looking up a room's prices for a stay fails: the price-period filter run on the in-memory price table is rejected, so no prices come back. The lookup should return every period of the room's price type that covers the stay's start or end date.

The lookup runs tabelaCen.Select with a filter that matches rows by TypCenyId and then checks whether the start or end date lies between DataCenyOd and DataCenyDo. It uses BETWEEN for that check. BETWEEN is a SQL keyword, and as far as I know the DataColumn expression syntax that Select parses does not accept it. So the call probably throws instead of returning rows, and the foreach that copies the matches into dtLic never runs.

I'll keep the filter's meaning and only change how it is written. Each BETWEEN becomes a pair of comparisons, DataCenyOd <= date AND DataCenyDo >= date, applied to both dtS and dtE. BETWEEN includes both ends, and so does this form, so a stay that starts or ends exactly on a period boundary still matches. I won't rewrite the lookup as LINQ over the rows here, because the current string filter, once corrected, already does the job.

A test should check three periods: one covering only the start date, one covering only the end date, and one covering neither. It should assert that Select does not throw and that exactly the first two periods are returned, including when a date falls on a period's first or last day.